The instrument views no longer build against the client library's connection-state enum, which names the fully connected state Ready. Different views check for a connected, success or done state, and some use a cancelled state and a profile connection demand that the client does not define. The views should all treat Ready as "connected", so that the live tab, progress bar and toolbars react to a real connection again.

In this view, the live tab is visible when Connection equals Progress.Connected or when the Profile bit of DemandsFulfilled is set. That check happens twice: once when the instrument is attached and once in OnInstrumentPropertyChanged, for changes to Connection or DemandsFulfilled. The progress handler fills the bar to its maximum on Cancelled or Connected. The client's Progress enum has only None, Offline and Ready, so Connected does not exist. Other views compare against Success or Done for the same idea. I could add a Connected alias to the enum, but then several names would mean one state. It is cleaner to standardise on Ready everywhere and keep a single meaning.

Both tab-visibility checks have to change together, or the tab's state drifts as the connection changes. The progress handler still relies on Cancelled, and the tab relies on ConnectionDemands.Profile. The client enums need those members: Cancelled in Progress, and Profile as a flag value of 1. Started and NotConnected probably belong in Progress as well. The other views need the same switch to Ready, and one view also has to move to the current queue-state and completion-operation names. A test should check three things. The live tab shows for Ready, or for a fulfilled Profile demand, and hides otherwise. It updates on both property notifications. The progress bar reaches its maximum on Ready and on Cancelled.